The watchlist panel in this control still uses the old `SelfStock` entry point. It does this for the count check when the control becomes visible and for the change subscription. It should use the `SelfStock` under `NewProtocol` instead. That way the empty-watchlist view follows the watchlist the rest of the SDK now maintains.

Right now the control handles two cases. When it becomes visible, it awaits `SelfStock.Query()`. If the count is zero, it shows `NoSelfStockPanel` and collapses `SecurityGird`. It also subscribes to `SelfStock.SelfStockChanged` and re-runs the same check, but it returns early when `IsVisible` is false. The unqualified name `SelfStock` resolves to the older implementation. If the watchlist is now kept through the `NewProtocol` namespace, this panel could be reading a store that no longer gets updates, or an event that never fires. The migration in other files, such as the move of JSON handling to Newtonsoft types, suggests protocol and types are being switched across the SDK.

I'll qualify the three references as `NewProtocol.SelfStock` rather than change the usings. The bare name stays ambiguous, and explicit qualification keeps this file from binding to the old class by accident. The visibility logic and the hidden-skip behaviour stay the same. I still need to check that `NewProtocol.SelfStock` exposes `Query()` returning something with `Count`, and an event with a compatible signature. A test should confirm that adding or removing the last watchlist item through the new API toggles the two panels.